Today only list screens built on BaseCollectionViewModel can be pulled to refresh. Other screens that show data, such as detail or summary pages, have no refresh command or refreshing state to bind to. We want every screen to be able to support pull to refresh in the same way. Screens that do not reload should do nothing harmlessly, and list screens should behave as they do now.

At present BaseCollectionViewModel is the only class that implements IRefreshViewModel. It owns an _isRefreshing field with an IsRefreshing property and a lazily built RefreshCommand wrapping its own protected virtual RefreshAsync. That method sets IsRefreshing, resets NumberOfItemsToSkip to 0 and reloads the first page. Any other screen that wants pull to refresh has to copy that plumbing itself. The obvious fix is to move it into BaseViewModel. BaseViewModel then implements IRefreshViewModel, holds IsRefreshing and a RefreshCommand built the same way, and exposes a protected virtual RefreshAsync that returns Task.CompletedTask. A screen opts in by overriding it. Making it abstract would force every existing screen to write an empty override, so a no-op default is the better choice.

In the collection class, the field, the property, the command and the interface declaration all go away, and RefreshAsync switches from virtual to override. Its body stays the same, so it still sets IsRefreshing and reloads. Subclasses that already override it probably keep compiling, because the signature matches, but that still needs a look. Views binding RefreshCommand or IsRefreshing on collection screens bind to the same names as before. The base default never touches IsRefreshing, so an override on a non-list screen has to set it and clear it, or the spinner will stay up. Tests should check three things: executing RefreshCommand on a plain view model completes and leaves IsRefreshing false; on a collection view model it resets paging; and IRefreshViewModel is satisfied by BaseViewModel.